On Mono, the stress text in the Spanningen tab loses its special characters. σ, τ and ≤ come out as a backslash-escaped hex code followed by stray text. The summary text is correct, but the visible box is what users read, and it should show these characters intact.

The existing test checks the summary text for the σ and ≤ lines, but nothing checks what the user actually sees. BackGroundTextBox copies its content into the parent box by assigning its Rtf. Under Mono, the RTF writer encodes any character above 255 as \' plus its hex code. The reader only takes two hex digits after \', so σ comes back as \'XX followed by leftover characters. The fix I plan is to scan the source Text for characters with a code above 255 and rewrite each \' form into the \u code-with-? form, which Mono reads back correctly. I considered setting Text instead, but that would drop the formatting, so patching the RTF string keeps everything else as it is.

For the test, I'm taking the first FrontTextBox on TabSpanningen from Window(50, 30, 35). I assert that it contains σ and the full "≤ toelaatbare spanning 16kN/cm²: voldoet" line. That line includes ² (below 256) next to ≤, so both ranges are exercised together.